The app's version check crashes when the server returns a status code that the MobileAppVersionStatusCode enum does not define. An unknown or newer code should instead be treated as "no notification", so that older app builds keep working when the server adds new statuses.

Right now, when apiResult.StatusOk is true, I call Enum.Parse on apiResult.Result.StatusCode and cast the result to MobileAppVersionStatusCode. Enum.Parse throws on any name the enum lacks, and it matches case-sensitively, so a new or differently cased code from the server raises an exception inside the version check. The code already has a fallback: a ServerNotificationData created with no fields set. So the simplest fix is to move the parse into the if condition with Enum.TryParse. When it fails, the switch is skipped and the empty object is returned, the same as a failed API call. I keep the case-sensitive behaviour on purpose and note it in the comment rather than switching to ignoreCase.

One edge case needs care. Enum.TryParse also accepts numeric strings, and a number like "99" parses into a value no switch case handles. That probably ends up in the default branch, which I still need to check. A null StatusCode makes TryParse return false, so it no longer throws either. Tests should cover three things: an unknown name returns an empty ServerNotificationData without throwing, each known name still produces the same data as before, and a name that differs only in case is treated as unknown.